The local variable names in the device tool are hard to follow. In the deploy-and-launch routine, in the device lookup and in the device listing, the locals are clipped abbreviations such as dev, dsm, pl and wr. To learn what each one holds, a reader has to trace back to its declaration. I'd like these locals to have descriptive names so each method reads at a glance. This is a readability cleanup only. Behaviour, output and exceptions must stay exactly as they are, including the XML written by the listing and the disconnect that always runs after a deployment attempt.

Three methods in DeviceTool use terse locals. The deploy routine holds the result of FindDevice in dev, and dev is used everywhere: to connect, to check whether the application is installed, to get or install the application, and to disconnect in the finally block. FindDevice builds a DatastoreManager with 1033 and calls it dsm. It walks the platforms as pl, and returns the first non-null dev from GetDevice. ListDevices again uses dsm for the datastore, wr for the XmlWriter over Console.Out, and pl and dev for the nested loops. None of this is wrong. The names just make the reader do extra work, and the same short names turn up across methods with no hint of what they stand for.

The fix is a pure rename. dev becomes device, dsm becomes datastore, pl becomes platform and wr becomes writer. The same names are used in every method, so the device tool reads consistently. The same cleanup is going on alongside in StringResolver: the lookup result becomes text, and the StringCache sizing and Grow locals become size, oldBuckets, newLength, newBuckets, newCount, hash and slot. The aim across both is that a local's name says what it holds.

I keep app and deviceId as they are, because they are already clear. I do not touch the string ids passed to StringResolver.GetString. The calls, their order and their arguments stay the same. I also keep the deploy routine in its current shape. FindDevice stays before the try, so an unknown id still throws the ArgumentException without reaching Disconnect. The catch on SmartDeviceException still uninstalls, reinstalls and re-fetches the application before launching. It is tempting to restructure while I'm here, for example by merging the two Launch calls or collapsing the nested try. But that would mix behavioural risk into a change meant to be risk-free, so I leave it alone.

There are a few edge cases to watch in a rename like this. The FindDevice loop declares device, and ListDevices declares device inside the platform loop. Each is in its own method, so neither shadows the other. In the deploy method, device lives outside the try so the finally block can still reach it. The comments that explain the ordering should stay correct with the new names. The ListDevices comment about the two WriteEndElement calls closing the device list and then the platform element still matches. No comment refers to the old names, so none needs rewording.

Nothing else should need changing, because these are locals. No member, parameter or public signature changes. It is still worth a quick search of the project for any leftover references, in case something was edited by hand alongside.

For tests, the aim is to pin down unchanged behaviour. The XML from ListDevices should be byte-for-byte identical for the same set of platforms and devices: the same element nesting and the same id, name and emulator attributes, in the same order. For deployment, a test should check that Disconnect is called after both a successful install and a failed one. It should check that the SmartDeviceException path still reinstalls before launching. And it should check that an unknown device id throws before any connection attempt is made.